In the voucher redemption handler, the ingredient reward is read into a local called ingredientRarity. That value is really the ingredient id, and it is passed as such to the inventory and to the gift viewer. Rename it so the code says what it holds, as part of a wider pass fixing misleading local names. Behaviour should not change.

For the Ingredient reward type, VoucherController splits rewardValue on '|'. It parses the first part into ingredientRarity and the second into ingredientAmount. Both go to Inventory.AddIngredient and to VoucherGiftViewer.SetItem. Those calls take an ingredient identifier, not a rarity, so the name tells a reader something the value is not. That invites bugs, such as someone later treating the first field as a rarity tier. Other files in the same cleanup rename vague or wrong locals, such as temp to hunterDungeon and ch to chances. This fits that pattern.

The fix is a pure rename to ingredientId within this case block. I leave the parsing, the '|' format and the call order alone. There is no semantic change, so there is nothing new to test beyond confirming that the file compiles. A quick check is worthwhile: redeem an ingredient voucher and confirm that the right ingredient and amount appear in the inventory and the gift viewer, as before. Voucher data that encodes the first field should probably be reviewed, to confirm it is an id.